The calendar test data only uses plain descriptions, so nothing checks how the calendar and the full-list view show a description that contains an ampersand. The fixture also cannot swap in other list content, such as an empty list, so that case is never tested. The event data should include ampersands in descriptions, and tests should be able to write a different list file for a while and then put the usual data back. Then tests can confirm that special characters appear correctly on the page and that an empty list is handled.

The fixture builds each list item in Row by joining the title, description and other values straight into `z:row` attributes. Write always saves the same stored `content` to `File`. Every description is plain text today, for example "Fest for alle elever." and "Ikke offentligt.". So the page output looks correct whether or not the code encodes it. Once the description output on the page is HTML-encoded, I need data that shows the difference. I'll change the Skolefest and Hemmeligt mode descriptions to contain an ampersand. Those two are the ones the calendar and full-list assertions already look at.

Because Row places values into XML unescaped, the ampersand has to go in as "&amp;". The XML parser reads that back as a single "&", which is what the list holds. The page then encodes it again, so the expected HTML is "&amp;". This is easy to misread, so I'll add a short comment above Row saying the values are written as they appear in the XML file. Escaping inside Row is the other option, but it would change how every existing argument is read, so I'd rather keep the values literal.

For the empty-list case, Write gets an optional text argument and falls back to `content` when none is given. Existing callers stay the same, and I avoid a second method or a second fixture instance. A test can write a bare `rs:data` element, post back "Vis hele listen", and check three things: the total is 0, no `<h5>` appears, and `lbl_Test1` is empty. It must call Write() in a finally block so the normal data is back for the other tests. The same full-list test should also pin the encoded "Ikke offentligt &amp; lukket." line.